GameNotificationEffect keeps two private fields whose names say nothing about what they hold. `tempTime` is the moment the current StayIdle step began. `tpos` is the position that Fly and Translate steps ease toward. Both are reset on every step change, in many near-identical blocks, and anyone reading or changing the transition logic has to work out their meaning from how they are used. The goal is for each field's name to state its purpose. Behaviour must stay exactly the same, and nothing outside the class should need to change.

The component walks through an `effects` array, one entry per step, and each step has a state. For Fly and Translate, Update moves the transform toward a stored position with `Vector3.Lerp`, scaled by `Time.deltaTime` and the step's speed. It ends the step once the distance drops below a threshold: 0.1 for Fly and 0.01 for Translate. For StayIdle, it waits until `Time.time` reaches the stored start time plus `idleTime`. Those two stored values are `tempTime` and `tpos`. They are set in the startup path, in `SetTranslateTarget`, in the code that starts a step, and in each of the repeated "advance to the next step" blocks that follow every state's completion check.

The problem is only the names. `tempTime` suggests a scratch value, but it is long-lived: it holds when the current idle step started and must survive across frames. `tpos` is an unclear abbreviation for the target the object is lerping toward, and the same field serves both Fly (current position plus `flyTarget`) and Translate (the scaled x of `translateTarget`, keeping this object's y and z). I plan to rename them to `idleStartTime` and `targetPos`, which match how the comments already describe them.

I considered going further. The step-advance block is copied almost verbatim after each state, and folding it into one helper would be the obvious cleanup. That would change control flow in several places, though, and mixes a readability rename with structural change, so it should be a separate piece of work. I also considered splitting `tpos` into a fly target and a translate target. That would add state without any gain, because only one step runs at a time and both paths just need "where am I heading." A single clearer name fits the field's real role.

Edge cases are few because this is a pure rename. Both fields are private and have no serialization attributes, so as far as I can tell no scene or prefab stores values under the old names. Still, I should check that nothing else reaches them through reflection, string-based lookups, or SendMessage; I don't expect anything does. I have to catch every use: the declarations, the startup assignment, `SetTranslateTarget`'s three assignments, the Fly and Translate lerps and distance checks, the StayIdle comparison, and each repeated reset block. A missed one won't compile, so the compiler gives me a full check. The odd `Mathf.Abs` around a magnitude, which is always non-negative, and the 0.9 scale on the translate target are left alone here, since changing the scale would alter behaviour.

Nothing else has to change alongside these fields. Related naming cleanups in other scripts, such as `GCFriendsOnLevel`'s marker z value and its local `character` variable, can go in at the same time in the same spirit, but they don't depend on this.

For testing, a behaviour-preserving rename is best checked by running an existing effect sequence before and after. A notification using Fly, Translate, StayIdle and the fades should follow the same path, pause for the same `idleTime` under scaled time, end its Translate step at the same x position, and then disable itself or invoke its callback as before. If an edit-mode or play-mode test harness exists, I would assert the step index and transform position after a fixed number of simulated frames.